The distance unit enumeration now uses PascalCase member names, so the all-caps KILOMETER member is going away in favour of DistanceUnit.Kilometer. The location clients and their interface still default to the old name in the three distance-and-time calls (between locations, between points, between a point and a location), and they will not compile once it is gone. All three should default to kilometres under the new name. A default call between locations should reach a route ending in /0/Kilometer/False, since the unit travels as its name in the URL.

Each of the three distance methods has DistanceUnit.KILOMETER as the default for distanceUnit, in the V1 location client, its interface and the admin location client. GetDistanceAndTimeBetweenLocations puts all five values into the path with ToString, so the unit goes out as the member's name. There is also a comment saying that the defaults of 0, KILOMETER and false are always sent. With the enum member renamed to Kilometer, every one of these defaults refers to a member that no longer exists. The text of the path segment also changes, because the segment is the enum name.

The fix is to rename the reference to DistanceUnit.Kilometer everywhere. I also update the comment so it names the new member and stays true. I could keep the old spelling on the wire by formatting the unit separately from ToString, but that would mean keeping a second spelling in step with the enum by hand. The other clients already send the plain name. The admin client's point-and-location call builds its segments by string concatenation, and that also gives the enum name, so it changes the same way without further edits. I keep the parameter order, the default of 0 for maxDistance and false for roundtrip, and how the points are ordered.

Whether the server accepts "Kilometer" where it used to get "KILOMETER" still needs a look. Enum binding on the server side is probably case-insensitive, but I have not checked that. Callers that pass a unit explicitly by the old name also break, because the default parameter is not the only place the name appears. Other members of the enum are probably renamed along with this one, so any call site that names them needs the same rename; a search across the solution should find them. The interface and both implementations have to agree on the default value, or callers through the interface will get a different default.

A test should call GetDistanceAndTimeBetweenLocations(1, 2) with only the defaults against a loopback server. It should check that the request is GET /V1/Location/GetDistanceAndTimeBetweenLocations/1/2/0/Kilometer/False with Basic credentials and no body. It should also check that the answer's Distance and Time read back as "12.5 20" under invariant formatting.